Several local variables in the device channel code have names that say nothing about what they hold. In IsReady the readiness flag is called `source`. In EndRead and EndWrite the cast async result is `int_asyncResult` and the byte count is `native_transferred`, and the release methods repeat the same name. These names make the read and write completion paths harder to follow and review than they need to be. The locals should be renamed to say what they hold, with no change at all to behaviour, signatures or the order of operations. The same cleanup is being done in related helper classes.

Today IsReady declares a Boolean called `source`. It sets it from Module1.IsReady(this.Handle) when Handle is non-null and to false otherwise, then copies it into `result`. EndRead and EndWrite cast the incoming IAsyncResult to PendingOperation and store it in `int_asyncResult`. They call WaitForResult(out errorCode, out native_transferred), call Release before the error check, which the comment says keeps native state freed even when the call throws, and finally return `native_transferred`. ReleaseReadResult and ReleaseWriteResult cast to the same type under the same name and call Cancel. Nothing in this logic is wrong. The only trouble is the naming: `source` suggests a data source, and the `int_` and `native_` prefixes are unclear and misleading.

I'll use `ready` for the flag, `operation` for the cast PendingOperation, and `transferred` for the byte count. I considered dropping the intermediate locals entirely, for example returning the readiness check directly or inlining the cast. That would change the structure of each method and make the change harder to verify as behaviour-neutral. A straight rename keeps each method in the same shape, so review only has to confirm that each identifier is replaced consistently. The parameter name `result` and the public signatures stay as they are, so callers are unaffected.

The edge cases matter for any rename. I have to catch every use, including the out argument to WaitForResult and the final return, or the build fails or, worse, a stale name keeps pointing at the wrong variable. `operation` and `transferred` must not collide with existing members or locals in these methods. `errorCode` and `windowsError` are untouched, and the Release-before-throw ordering and its comments must stay exactly where they are. Two other classes get the same treatment: StreamHelpers.CopyTo moves to chunk/count/offset, and DescriptorEntry moves to other, withPrefix and equal. Those are independent renames in separate files.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. IsReady should return false when Handle is null. EndRead and EndWrite should return the transferred count reported by the operation. Release should still happen when the error code is non-zero and the method throws. ReleaseReadResult and ReleaseWriteResult should still cancel. Compiling cleanly, plus any existing tests passing unchanged, is the main evidence that the rename is complete.